The section code compares the type returned by GetMultiSectionListType against bare numbers (0, 1, 3) in several places, and a dialog that resizes section boxes does the same. Readers have to rely on a comment to know what each number means, and the checks could quietly drift from the section type enum used everywhere else. I want these type checks to read in terms of the named section types, with every section loading and behaving exactly as it does today.

Today, when building section entries, the code reads the engine's type code for each index. It treats 0 as a plane section, 1 as a box, and 3 as an inner box with six planes; anything else falls into the inner-box branch. The branches already assign vo.SectionType from PeldaNo.SectionTypes (SECTION, SECTION_BOX, SECTION_INBOX6), so each check tests a raw number and then sets the matching enum member. The later title check repeats the `1`. The helper that reads a box cube returns an empty list unless the type is `1`, and the dialog's move logic checks `== 1` before resizing the box.

I plan to compare against the enum members cast to int, not add new constants or a lookup table. The enum already names these types, and the branches already use it. This only holds if the enum's underlying values equal the engine's codes: SECTION must be 0, SECTION_BOX 1 and SECTION_INBOX6 3. I still need to check the enum definition for that, because if any member is numbered differently, the casts would change which branch runs. The comment lists code 2 as an inner box with three planes, and that code still reaches the fallback branch, so I leave it alone. Codes the engine might return outside the enum also still take that fallback.

The dialog needs the same change for its SECTION_BOX check, and I should search for other raw-number comparisons against GetMultiSectionListType. A test should pin the mapping from engine codes to enum values: code 0 gives a SECTION entry, 1 a SECTION_BOX with the localized title, 3 SECTION_INBOX6, and 2 the inner-box fallback. The cube helper should return points only for a box.